When an import finishes, the batch's anonymised pages that have not been charged yet should be counted against the licence volume. This should also happen when the batch failed, because its pages were still processed. If the volume cannot be charged, this should be reported as out of volume, as it is elsewhere.

The base connector has a routine that finishes one import exactly once. It builds the result zip, closes the licence, handles the state files and applies the completion settings. Charging the volume happens in UpdateLicenseFile, which throws OutOfVolumeException when the volume cannot be charged. What is missing is a place in the finishing path that charges whatever the batch has not yet charged, whatever the outcome. Without it, a failed batch's processed pages probably go uncounted.

I plan a small protected helper on the connector. It takes the BaseDocumentProcess and an isError flag, asks BaseImporter.BaseSettings.LicenseSettings.IncrementVolumeCounterFile to charge it, and throws OutOfVolumeException when that returns false. This keeps the same meaning as UpdateLicenseFile instead of inventing a new error path. Failed batches are charged too, so isError does not change what is charged for now. The finishing routine and any connectors that finish their own way still need to call the helper. I also need to check that IncrementVolumeCounterFile only charges pages not charged before, so a batch is not counted twice. Tests should pin down three things: a failed batch is charged, a repeated finish does not double-charge, and a false result raises OutOfVolumeException.